From the inventory list, choosing Add should open a window where I can enter a new inventory document's number, date and comment, and then save it. Today that path doesn't work end to end: the list's data source isn't bound to the persisted inventory document type. I want Add to create and save a document that then shows up in the list, with a UI-level test that proves it.

The inventory list's data source, Dane, is bound to DokumentInwentaryzacji, while the documents actually saved are Inwentaryzacja. Probably for that reason a newly added document never appears in the grid. There is also no window for entering a document from the list. I am repointing Dane.ObjectType to Inwentaryzacja and adding an Inwentaryzacja_PK_Okno form. That form makes a new document in its own UnitOfWork when adding, and on OK it writes back the number, date and comment. It then recalculates, calls Zapisz and commits. I'm adding a real window rather than faking the insert in a test helper because the list opens it modally.

The test needs an STA thread and a session (OnSta, NaSesji). It clicks PrzyciskDodaj on the list. Because the dialog blocks, a WinForms Timer polls Application.OpenForms for the window, fills Numer with "INW/1/2026" and clicks PrzyciskOK. The timer must stop once it has found the window so it acts on it only once. After the dialog closes, the test checks that the grid view's RowCount is 1. It also checks, through a fresh Session on the same data layer, that exactly one Inwentaryzacja exists with that number. That pins down both the list refresh and the real persistence.